The time tracker misbehaves in several places. When I close Visual Studio while timing and choose to upload the segment, the IDE can hang instead of showing the annotation dialog and closing. If something else cancels the close, the elapsed-time display stops updating because its timer has already been disposed. The elapsed-time update can fail if timing is reset at the same moment. Finally, when I decline to create an unknown service or project, or cancel the project step, that unknown name stays selected and is later used for timing.

Today QueryClose asks whether to upload the running segment and, on Yes, runs StopTiming through Task.Run and blocks on Wait(). StopTiming shows the annotation dialog through ThreadHelper.Generic.Invoke, which has to reach the UI thread. That thread is the one blocked in Wait(), so the close can deadlock whenever annotation is not suppressed. I want the wait to keep the UI thread able to take that work, so I will run StopTiming through ThreadHelper.JoinableTaskFactory.Run. It still blocks QueryClose until the upload finishes, but the dialog can be shown meanwhile. A fire-and-forget call would lose the upload when the IDE exits, so I am not doing that. The StopTiming comment that says it can run on a pool thread from QueryClose becomes wrong, so I will trim it.

QueryClose also disposes uiTimer. Our handler always sets canClose to true, but another component can still cancel the shutdown. The package would then keep running with a dead timer. Dispose already disposes the timer, so I will drop the call from QueryClose and leave a comment explaining why.

The elapsed-time handler checks timingStart for null and then reads timingStart.Value again. ResetTiming can clear the field on the UI thread between those two reads, which would make .Value throw. Reading it once into a local closes that window. The display format still drops whole days, and I am leaving that alone.

In the service and project handlers, declining the create prompt just returns, but selectedService or selectedProject still holds the name that was not found. Timing then goes on with a name the account does not have. I will clear the field to an empty string on decline. The same applies where the project flow returns because a dialog result is not true. I should still check whether the service flow has a matching cancel path. Alongside this, the view model's total-time minutes become whole numbers and the CSV export quotes every name field and handles the missing results before any search. That belongs to the same cleanup but touches nothing here.

Tests should cover four cases. First, closing while timing with Yes uploads and returns S_OK without hanging while the annotation dialog is shown. Second, the timer keeps ticking after a cancelled shutdown. Third, a reset racing the tick does not throw. Fourth, declining either create prompt, or cancelling the project dialog, leaves the selection empty.